The day trend chart can show a single past trading day, and two things about it need to hold. It must ask the history service for exactly that day's data by date. It must also ignore a reply that arrives after the window showing it has closed. Today nothing checks either. A wrong date or a late reply would put stale or misplaced prices on screen, or fill a view model that has already been torn down. I want both behaviours pinned by a test so that a regression is caught.

DayRealTimeViewModel already takes a contract and a date. For a past day it probably sends a request to hqfut/MktData/hisshare.ashx and builds CurrentRealTimeData, including each bar's AveragePrice, from the share reply. When the window closes, the shared day is reset; in the test I stand in for that by setting the static LastTradingDay to DateTime.MinValue. I am not changing production code here. I only want the existing contract covered next to the axis tests in this file, reusing the LocalSites.Reply fake and UserSite.WaitFor.

The first half of the test builds the model for 11 December 2026 at 15:00. It checks three things: the captured request body contains tradingDay=20261211, so the time of day does not shift the date; PriceRightAxisY gets set; and the running averages from the Share fixture come out as 3510.0, 3517.5 and 3517.5.

The second half is about timing. I hold the fake reply on a ManualResetEventSlim that starts open, so the first model is answered at once. Then I close the gate, construct a second model for 10 December, reset LastTradingDay to mark the window closed, and only then release the reply. I take the second request to confirm it was actually sent. A short sleep lets any late handling run, and then I assert that CurrentRealTimeData is still null. The request has to be in flight when the reset happens; otherwise the test would pass without exercising the drop. Every wait on the reply gate and the request queue is bounded at 10000 ms so a hang fails instead of blocking. The sleep is a weak guarantee, but I accept it because there is no event to wait on for something that must not happen.